The lazy visual-state builders for the settings expander's chevron toggle button ("CheckedPressed" and "CheckedDisabled") copy the state into a throwaway local named `s` only to assign its Storyboard at the end. The same redundant-alias pattern shows up in the sibling builders for Checked, Normal, Pressed and Disabled, and in the grid setup. It adds noise to already long code and makes the builders inconsistent with one another. The wanted outcome is that every builder refers to its visual state by a single name throughout, with behaviour unchanged: same names, setters and storyboards.

Inside each lazy callback passed to SetVisualStateLazy, the CheckedPressed builder already works directly on `c164`. It sets the x:Name and adds the AnimatedIcon.State setter with value "PressedOn". Then it declares `global::Microsoft.UI.Xaml.VisualState s = c164;` and uses `s` only once, many lines later, to assign `storyboard6`. CheckedDisabled does the same with `c174`, its "NormalOn" setter and `storyboard7`. Nothing else touches `s` in between.

The alias adds no value. `c164` and `c174` are already used as visual states in the same block: SetXName, `.Setters.Add`. So the declaration is not a cast that changes what members can be reached. It is one more name for the reader to track, and in a block this long the reader has to scroll back to find what `s` refers to. The sibling builders follow the same pattern under other names: `s` cast from `c127` and `c137`, `_owner` in BuildNormalState, `s` in the Checked builder, and `_component_17` for the grid. I want all of them cleaned up together so the state builders read the same way.

There are two ways to fix this: keep the alias and use it everywhere, or drop it and use the original variable. Dropping it is simpler and matches the lines that already use `c164`/`c174` before the alias appears. So I remove the declaration and assign `c164.Storyboard = storyboard6;` and `c174.Storyboard = storyboard7;`. The Checked builder is the odd one out, since it uses `s` everywhere. There I switch the whole body to `visualState`, the lambda's captured parameter.

Two edge cases need checking. First, `s` is block-local inside each lambda, so removing it cannot clash with or hide another `s` elsewhere in the file. Each lambda declared its own `s` independently, which shows the name was never shared. Second, a VisualState is a reference type, so assigning through the alias and through the original reach the same object. The Storyboard ends up on the same instance either way, and the ordering after the timelines are populated stays the same. I should still grep the rest of the project for leftover uses of the removed names, to be sure no later line depends on them.

For testing, nothing observable should change. A test that applies the settings expander template should confirm three things. First, the CheckedPressed and CheckedDisabled states resolve with their x:Names. Second, each has its AnimatedIcon.State setter ("PressedOn" and "NormalOn"). Third, each has a non-null Storyboard with its object animations targeting the expected elements once the lazy builder runs. The same checks for Normal, Checked, Pressed and Disabled, plus confirming the grid still gets its visual state groups, would pin down the neighbouring cleanups.